When the converter window fails to load chosen files, or fails to save for a reason other than the one kind of error it already reports, the exception escapes and can take the window down. Any load or save failure should instead show an error message, and the window should carry on working.

Right now the open-files handler calls model_.LoadFiles with the names from the dialog and catches nothing, so a bad file ends the handler with an unhandled exception. The save path does catch, but only ApplicationException. Anything else, such as an IO error or whatever the model throws when there is nothing in the list to save, gets past it. I want both paths to catch Exception in general and show a message box over the window, with the form's Text as the caption and the error icon. The save message keeps the "Could not save <path>: " prefix, and the load message starts with "Could not load the files: ". Catching broadly is fine here because these are top-level UI handlers, and the user's only choice is to read the reason and try again.

The window tests already close stray forms and record their text. That recording has to read Mono's message box text through its non-public UIAMessage property, not through the form's controls. A test should save with an empty list, check that exactly one message starts with the save prefix, then load a ZX80 program, save it, and confirm the bytes round-trip, which shows the window still works afterwards.